After saving a Saturday closing with several date ranges on the closed dates page, the ranges need to come back in the order they were entered. Currently nothing guarantees or checks this, so users could see their ranges reshuffled after saving.

The closed dates tests already drive the page through the existing helpers SaveOpen, SaveClosing and AddRanges. They select the Saturday option by its control id, rbtSatardays, spelled as the page uses it. However, no test checks the order of the ranges in grdClosingDays after btnSave. The grid is probably filled from whatever order the query returns. That order could depend on the month values or on how rows are stored rather than on entry order. I still need to check the loading code to see whether it sorts explicitly.

I want a test that pins the behaviour at the form level. It saves a Saturday closing, adds March and then July, saves, and reads the cboStartMonth field of the first two grid rows, ctl01 and ctl02. It then expects March and then July. March comes before July both in entry order and in calendar order, so this test alone cannot tell the two orderings apart. A pair such as July then March would show whether the page keeps entry order or sorts by month.